Every scene test that starts a run repeats the same setup: tutorial off, game scene loaded, mission briefing dismissed. Only the run tests reset leftover extension-effect and continue-button state. Every test should get that reset, and run setup should be shared and consistent.

The base SceneTest constructor clears static delegates, zeroes Profile.lastSaveTime and re-registers scenes. The run tests' Run helper also resets ExtensionEffect.visible and calls AvatarChangesManager.EnableContinue(false), with a comment that the engine's reset leaves these statics as the last test had them. No other test class does that, so which tests pass could depend on the order they run in. The HUD tests have their own private Run, and the buy, effect and rule tests each repeat the tutorial-off, Game(), leave-briefing steps. The effect and rule tests press Space for 0.02 s instead of KeypadEnter for 0.1 s.

I'll move the two static resets into the constructor, beside lastSaveTime, so every test starts clean. I'll also add a protected StartRun to the base class and have every caller use it. The extension pref is per-test, so RunTests keeps setting it before calling StartRun. For Job18 and Job27, switching to Enter for 0.1 s means more time passes before their asserts, so I need to check that the hit-flash and initial-pickup timing still hold. The existing tests are enough as checks. They should pass when run on their own and in any order.